When a particle is emitted with a leftover time offset, one failed lifetime check throws it away. This happens when that offset would carry it past the end of its current keyframe segment. Such particles should continue into the following keyframes instead of being dropped, so emission rates and spawned child emitters stay correct across all layer updaters.

Right now, after InitParticle and NextKeyFrame, each updater calls ProcessLifeTime with emitCount, the leftover time after the particle's emission point, so that particles born in one frame spread along the path. If that call returns false, the particle is simply not counted and never gets a birth emitter or a StepParticle. A false result can probably also mean the current keyframe segment has run out rather than that the whole life is over. In that case a particle that should still be alive, just in a later segment, is lost, and particles go missing at high emission rates or with short segments.

I'll keep the first ProcessLifeTime call with emitCount. While it fails and NextKeyFrame still returns true, I retry ProcessLifeTime with zero, on the assumption that the catch-up time was already used up by the first call. Only when NextKeyFrame reports no further keyframe does the particle get dropped. The same pattern has to go into every layer updater, including the birth-layer variants and the ones that pass `in layer.Emitter`. A test should emit with an offset that spans a keyframe boundary and assert that the particle survives. It should also assert that a particle whose last keyframe is exhausted is still discarded, and that the loop ends.